Closing the modify view from standby leaves the original model hidden, so the object the user was editing vanishes from the scene. Closing should bring the original model back while still removing the temporary copy. The panel toggle button also shows the wrong (open) graphic and should use the close one.

On close, the code calls DestroyImmediate on obj (probably the working clone), then sets obj, tmp_obj and prefab to null and turns the camera off. tmp_obj looks like the original model, probably deactivated elsewhere when standby begins. Nothing turns it back on before the reference is dropped, so it stays inactive with nothing pointing at it. I want to reactivate tmp_obj just before clearing it. Re-instantiating from prefab would create a new object rather than restoring the one the user had. A null check is needed because, as the existing comment says, nothing may be in standby, and then tmp_obj may be unset too. I also change the panel RepeatButton to draw with btn_panelClose instead of btn_panelOpen.

The standby close test should check two things. GameObject.Find("cube") must return an object, and since Find only returns active objects, this proves the original is visible again. GameObject.Find("cube(Clone)") must return null, which proves the copy is still destroyed.